When the ring particle from diving expires, it leaves the particle list but probably stays registered with the sprite engine, so a stale ring keeps being drawn. The existing test checks only the particle list. It should also fail if the ring's graphic outlives the particle.

The test dives in open water at (320, 320) and presses action. It then asserts that exactly one RingParticle exists, that it survives 17 more frames, and that the list is empty after one more frame. That proves the particle is dropped from main.particles. It says nothing about the particle's gobject, which the SpriteEngine holds in its own collection. If removal forgets to unregister it, the ring lingers on screen and this test stays green. I'll keep the ring returned by Assert.IsType as a Particle so I can get at its gobject later.

SpriteEngine has no public way to list its drawn objects. Rather than add an accessor just for a test, I'll read the private static "gobjects" field by reflection and cast it to List<GObject>, which needs System.Collections.Generic. After the final frame, Assert.DoesNotContain on ring.gobject pins down that expiry also unregisters the graphic. I still need to check that the cleanup code really does this.